Paged searches on CLASSIF_FISCAL_IMPOSTO currently take the page first and only then apply the business filter. A page can come back short, or empty, even though more matching rows exist. The business filter should narrow the full result before skip/take, so that paging is consistent.

Right now the ClassifFiscalImposto search builds the projection and calls Skip(skip).Take(take) directly on it. Only after that does it hand the query to SetClassifFiscalImpostoBusinessFilter and then OnSearching. Any predicate the business filter adds therefore narrows rows that were already cut to one page. A page can hold fewer than take rows, and later pages can skip rows that would have matched. The existing comment even says so. The fix is to build the query unpaged, run the business filter through the ref argument, then apply Skip/Take, and leave OnSearching on the paged query as before.

I keep OnSearching after paging rather than moving it too. The sibling search methods being reordered the same way that call it also leave it after paging. Its contract is probably expected to see the page, though that needs a look. The comment has to be updated to match. A test should seed more rows than take, with some excluded by the business filter, and assert that each page is full and that no matching rows are lost across pages.